Every session that the in-process test server opens belongs to an administrator, because the App's login check grants full rights. So no server test can show that a command is refused to a user without the matching right. In particular, nothing confirms that undeleting an item such as a date document property needs the undelete right rather than the right to delete for good. Tests need a way to log in as a non-administrator who may run only a chosen set of commands, in every tenant. That way, access checks run through the real path and can be asserted.

Today the in-process server fills its container with the server half of the App's registrations, then registers the simple user-management init data. OpenSession logs in through whatever ILoginDataValidator the App registered and returns the response, whose SessionInitData holds the session. That validator produces administrator credentials, so any rights check a command makes passes. A test that wants to prove a command is guarded by a specific command ID has nothing to fail against. The undelete commands name their IDs in different ways: some use raw strings like "11420" and "11520", so a wrong ID could go unnoticed. I want to move those to DocMgmtCommandIDs constants and check the date-property undelete in particular, since it probably points at the wrong right.

I could seed a restricted user in the init data and grant rights through the database, but that ties each test to user-management tables. I could also replace IUACConfig, but then the real check would not run. Instead, I resolve the App's validator right after registration and register a wrapper in its place. When no restriction is set, the wrapper returns the App's credentials unchanged. When a restriction is set, it rebuilds UserCredentials with the same user and machine, clears the administrator flag, and gives each tenant non-admin TenantUserCredentials whose allowed commands are the requested IDs. The other list stays empty. Because the real login and UAC path stay in use, a refusal comes from the same code that guards production.

Order matters here. The wrapper has to be registered after Reg_DocMgmtApp.Register, so that Get returns the App's validator and not the wrapper. I also assume RegisterInstance overrides the earlier registration, which is worth confirming. Command IDs are strings in DocMgmtCommandIDs, so the new method takes strings and parses them with long.Parse. A non-numeric ID would throw, which is acceptable in a test helper. The restriction lives on the server object, so once it is set, later plain OpenSession calls are restricted as well. The doc comments need to say this, and tests should either accept it or open their restricted sessions last. Opening a new session closes the current one, so a test that keeps using an earlier admin session needs care.

Beyond the helper, the undelete commands should reference DocMgmtCommandIDs instead of literals, with the matching using added where the namespace is missing. The date-time property undelete command probably needs its ID corrected to DEL_DOCPRDDATETIME_UNDELETE.

The test should delete a date property as admin and read the deleted row's ID. It then tries undelete from a session that holds only DEL_DOCPRDDATETIME_DELETE and expects Failed with the "AccessDenied" format key. Next, from a session holding only DEL_DOCPRDDATETIME_UNDELETE, it expects success, and the restored entity must still be named "Datum".